The setup room and the facility room each build their desk the same way by hand: a selectable with three slots in one row, the room's lighting configurations, and a player spawn point in front of the desk. The alarm clock is also made holdable by repeating the same few steps used for the bomb and the practice bombs. When one copy changes, the others can silently drift apart. I want each of these built in one place so both rooms and every holdable prop stay the same, with no change to the objects the game gets.

Right now SetupRoom and FacilityRoom each add a Selectable to the room object, give it a three-slot Children array with ChildRowLength 3, call Lighting with their own configuration names, and then call PlayerAtDesk for the spawn transform. The only difference is the list of lighting names: the setup room passes LIGHTS_NORMAL_NAME, and the facility room passes normal, off, emergency and buzz. That is four identical statements in two places, and PlayerAtDesk already holds half of the "room with a desk" idea. The fix is to let it hold all of it.

So I turn PlayerAtDesk into Desk(GameObject room, params string[] lights). It adds the selectable and its three slots, forwards the lights to Lighting, creates the PlayerSpawn child at (0, 1.1, -0.5), and returns that transform. Each room then needs one assignment to PlayerSpawnPosition. The order stays what it was: selectable first, then lighting, then the spawn child. Passing the params array straight to Lighting's own params parameter hands over the array as-is, so the facility room still gets four configurations and the setup room gets one. I considered keeping PlayerAtDesk and adding a second helper for the desk. But no room builds the spawn without the desk, so splitting them would only bring the pairing back at every call site.

Once that is done, nobody reads the LightmapRoom that Lighting returns. Both former callers ignored it, and Desk has no use for it either. I make Lighting return void rather than keep a return value with no consumer. Before that, I need to check the rest of the project for any other caller of Lighting that uses the result. I expect none, since it is private to this class.

The alarm clock prefab repeats the holdable recipe: a Selectable with an area of 0.15 × 0.1 × 0.1, a Rigidbody, and a FloatingHoldable. The bomb prefab and the tutorial's PracticeBomb spell out the same steps. Alongside this, the shared Area helper moves off MenuPrefabs, and a shared holdable helper that returns the FloatingHoldable takes the game object and the area size. The bomb needs that return value because it sets DistanceCollider and Faces afterwards. In this file the clock just calls it and ignores the result, then adds its Ringing child. I still need to confirm that the helper adds the Rigidbody before the FloatingHoldable, as every copy did, in case FloatingHoldable expects the body to be there when it is added.

Edge cases are few. A room passing no light names would get an empty LightmapRoom, as it would have before. The desk's three slots are still left null here for the rooms to fill, unchanged. Nothing about names changes, including "PlayerSpawn", "SelectableArea" and "Ringing", so any lookups by name keep working.

A test should build both rooms and check several things. Each room object needs a Selectable with three children and a row length of 3. Its LightmapRoom should hold one configuration for the setup room and four for the facility room, in the order given. The PlayerSpawnPosition should be a child named PlayerSpawn at local (0, 1.1, -0.5). For the alarm clock, the test should check for a Selectable, a SelectableArea child whose box collider is 0.15 × 0.1 × 0.1 on layer 11, a Rigidbody, a FloatingHoldable, and the Ringing indicator.